The input manager no longer compiles against the current Cyrotor framework. When it looks up the input options for `IInputOptionsService`, it passes an `isService` argument that `Option.GetOptions` apparently no longer accepts. Both binding the service and resetting to default bindings need to build again and keep enumerating the same set of input options.

`BindServices_IInputOptionsService` and `ResetToDefaultBindings` both call `Option.GetOptions<IInputOptionsService>(isService: false)`. They then loop over the result, either reading each option's binding from the registry by `OptionTypeAttribute.Name` or re-applying `option.GetValue()`. Elsewhere in the project, similar named flags are being dropped from framework calls, such as `withService`, `withoutDownloadableContent` and `fatalIfMissing`. So the framework's signatures have probably been simplified, and `isService` is probably one of the parameters that went away. I'll call the plain generic overload in both places rather than write a local wrapper, because there is nothing left to forward the flag to.

The real risk is behavioural. I still need to check that the parameterless `GetOptions` returns the same options the old `isService: false` call did. If it now also includes service-level options, the registry lookup and the reset loop would touch extra entries. A test should bind the service, then reset to defaults, and confirm that the set of input options and their default bindings is unchanged.